The job tests cover the task list and the task tips panel, but nothing checks that a player can click a nearby NPC, talk to him, and get his task. If the click stops sending a talk request, sends the wrong NPC code, or the dialogue panel fails to show the NPC's name, fails to close, or the task tips fail to update, no test fails. I want an end-to-end test for talking to the village elder. It should check the request sent to the server, the dialogue shown, the task he hands out, and that the dialogue closes.

The existing job tests broadcast a GS2U_TaskList and then assert on TaskTipsPanel entries. For example, task 2 shows as "[29caffff][Other] [-]Slime Trouble" under TaskRoot/2/Name. None of them involve an NPC. I'll add a Job112 test in the same style. It sends a task list with tasks 1 and 4, then places two NPCs through GS2U_NpcList. Their positions are offsets from GameUtil.GetLocalPlayer().position2d, so they are near the player wherever the player spawns. Code 5001 is the elder and 5002 is a merchant. The second NPC is there so the test proves the click reaches the right entity and the outgoing message carries m_code=5001, not just any NPC code.

NPCs spawn asynchronously, so I'll wait with Host.RunUntil until the entity path "[Scene]<active scene>/[Entities]/Npc_5001" exists. A direct lookup could race the spawn. I take m_game.Mark() before clicking, wait for U2GS_TalkToNpc from that mark, and search only ServerLog.Substring(mark) for m_code=5001. That way an earlier talk message can't make the test pass. For the server reply I use Server.Command with a GS2U_TalkToNpcResult line rather than building the object. That should be equivalent, but I should check the command parser accepts those field names. The elder's task arrives as a separate GS2U_AcceptTask for task 2 with max 3.

The test then checks three things. The dialogue panel shows "Elder Rowan". Task 2 appears in TaskTipsPanel with the same formatted label the other tests expect. Clicking BtnNext closes NpcDialoguePanel within the RunUntil limit. The spawn wait and the message wait report JobsB.Errors, so a failure there explains itself. Only this test method is new; the other tests and helpers stay as they are.